Calling Reset on the observable collection helper with an empty range clears the items but notifies nobody, so bound views keep showing stale data. A one-item Reset reports only an Add, not the clearing. Reset should always tell listeners the whole collection was replaced.

Reset clears Items directly, which raises nothing, and relies on AddRange(range, true) to announce the change. AddRange only raises events when count > 0, so an empty range leaves no PropertyChanged for "Count" or "Item[]" and no collection event. Listeners never learn the old items are gone. With exactly one item, AddRange raises an Add with this.Last() at firstIndex even during Reset. A listener that applies that Add to its own copy keeps the cleared items too, so its view is wrong.

I'll make doReset force the notifications even when count is zero. I'll also keep the single-item Add path for plain AddRange only, so a Reset falls through to the other branch, which probably raises the Reset action. I still need to confirm that branch emits Reset when doReset is set. I'll fix the comments in AddRange and Reset to match. Tests should cover Reset with zero, one and many items, each raising Count, Item[] and a Reset collection event. An empty AddRange without reset should still raise nothing.